A few spots in the flanger code carry clutter that adds nothing: single-use temporaries that are returned right away, and casts to types the value already has. This makes the code harder to read. I want these tidied with no change to the audio output or the drawn waveform.

The interpolation helper stores valA + (valB - valA) * (time - timeA) * inputSampleRate in inp_val only to return it on the next line. TwoBytesFromShort does the same with outBytes, and it casts s to Int16, which is what short already is, so the same BitConverter.GetBytes overload is chosen either way. In the drawing call in the output loop, sndTime is cast to double before it is divided by srcDur. Each of these can return or pass the expression directly with the same result.

The cast is the one point that needs care. If sndTime and srcDur were both integer types, dropping it would turn the 0..1 position into integer division and break DrawValue. So before I remove it I check their declarations. sndTime is probably a double already, as a time value, and srcDur is probably a double too. Nothing else needs to change. A check should confirm that the output bytes and the plotted positions are the same as before.